Building UI in code is wordy today. Colours packed as unsigned hex literals cannot be passed straight to the palette helper. The grey-green hairline used for panel edges and dividers has no shared name, so each caller repeats its value. Make both simple and consistent.

The palette's Hex helper takes an int plus an optional alpha and builds a Color from the packed RGB. Written as a uint, a literal will not go into it without an explicit cast. So I am adding a uint overload that casts to int and forwards to the int version with the same alpha default. That keeps a single conversion path, so the byte unpacking cannot drift between the two overloads. The hairline colour used for panel edges and dividers has no name in the palette. I am making it an int constant, Line, rather than another static readonly Color like Rule. A constant can appear in constant contexts, and callers can wrap it in Hex with whatever alpha they need. Rule keeps its gold-brown hairline value, so nothing that already uses it changes.

This fits with the UI builder helpers becoming extension methods and gaining untinted-image and body-colour text shortcuts. Call sites probably shrink and may start using Line, but that still needs a look. There is an edge case to keep in mind: a uint literal with the top byte set becomes negative once cast to int. Hex only reads the low 24 bits for RGB, so I need to confirm its masking ignores the high byte. A test should check that Hex(0x303631u) equals Hex(Line). It should also check that the alpha argument passes through the uint overload unchanged.